The CMS editor form page renders wrong. A second stylesheet, whose path is resolved from "~/", is written into the head as a bare URL instead of being loaded. The upload label shows no text about the CSV file being replaced. Both should render correctly.

In the render method, the first write emits the CmsEditorForm stylesheet link and closes it with a line break. Then the ResolveUrl result is written out unchanged. The comment says the resource slice after it has to complete the tag around the URL, but nothing opens that tag. The resolved path therefore lands in the page as plain text, and the stylesheet never loads. The smallest fix is to extend the same string literal so it ends with the opening of a second link element, up to and including href=". The resolved URL then fills that attribute. Before relying on this, I still need to check that the following slice really starts with the closing quote and the end of the tag.

For LabelUpload, the text goes through IAttributeAccessor.SetAttribute("Text", ...). That probably renders as an unknown HTML attribute rather than as the label's content. Setting the Text property directly fixes it. A test should render the page and check two things: the head holds a link element whose href is the resolved URL, and the label's visible text is the replace-file message.